The toolpath code no longer builds against the current geometry and options types. It still names a polyline direction enum, a spindle "Unknown" value, a PolyLineItem constructor taking separate X/Y/Z, and a "FinalOnly" layer-show option. Cut-direction choice and toolpath preview need to compile and work with the current types.

Before picking a milling direction, the code skips reversal when the shape's direction is unknown or the spindle's is unknown. The shape direction is now a Geom.RotationDirection, which has its own Unknown. The spindle enum seems to have CW, CCW and a stop state instead of Unknown, since AppendSpindle writes M05 for anything other than CW or CCW. Off is the case with no rotation to measure against, so it takes the old Unknown's role. A spindle that is off leaves the polyline as drawn.

In the preview, each toolpath point is copied at the layer's Z. PolyLineItem now takes a Geom.Point3F plus bulge, so I build the point from X, Y and zLayer. The layer option type is now ToolpathLayerShowOptions, and Top, the default in MachiningOptions, becomes the value that stops after one layer. I should check that the loop visits the top layer first. Tests should pin three things: with the spindle Off, a polyline is not reversed; with Top, only one layer is painted; and painted points carry the layer's Z.